When a filter restores several facilities along with checked units, only the units of the last matching facility end up in the unit section. A restored unit from an earlier facility disappears, and the applied filter drops it. Every checked facility's units should be listed, with checked units kept.

At the end of the loop over matching facilities, the code gives the Unit section of _filterList a fresh list. It then assigns it workOrderFilterAssigneesLists sorted with checked items first. Each pass therefore overwrites what earlier facilities contributed, and only the last facility's units survive. With facilities 1 and 2 restored and unit 1 (Northgate's A-101) checked, A-101 is lost. The comment already admits this. The comment also says checked units are sorted to the top.

I'll stop resetting and use AddRange with the same OrderByDescending on IsCheckMarkVisible. That way each facility's units follow its own "All Units" row, and checked units still come first within each facility's block. I still need to check that the unit list is cleared once before the loop starts, or entries may pile up across refreshes. A test should restore facilities 1 and 2 with unit 1 checked, then assert that the table shows only the work orders for UnitId 1.